In the secure messaging client wrapper, ReceiveMessages and the service-client creation helper still carry redundant temporaries: a local set to null and then reassigned, and another assigned only to be returned. Clean these up for readability. Behaviour must not change.

ReceiveMessages declares a MessageBrokerService.MessageCollection local as null. It then assigns it the result of service.receiveMessages on the converted request. The null start value is never read, so declaring and initializing in one statement says the same thing more plainly. The helper that builds the client works in a similar way. It gets ServiceClientFactory.Factory and calls CreateServiceClient with string.Empty and the IMessageBrokerService type. It casts the result, stores it in serviceClient, and returns it at once. Returning the cast expression directly removes a name that adds nothing.

This is purely a readability cleanup. The calls, their order, the cast and the arguments all stay identical, so no caller needs to change. If the factory returns an object of the wrong type, the cast fails the same way as before. Existing tests that cover ReceiveMessages mapping and client creation should pass unchanged. No new tests are needed beyond confirming that they still do.